When I run the console's "show" command with no argument, it lists the active scene objects but tells me nothing about the global state: screen resolution, fullscreen, audio volume, frame rate. Renderers also show only their material name, not its color. I want both visible so I can diagnose display and appearance issues from the console.

Today "show" with no argument walks EngineLoop.Objects, keeps those that are inScene and activeInHierarchy, and writes Describe(g) for each. With an argument it describes only the named object. There is nowhere to see Screen.width, Screen.height, Screen.fullScreen, AudioListener.volume or Application.targetFrameRate. I will print one summary line before the object list, but only when words.Count is 1, so "show <name>" stays focused on the single object. Fullscreen appears only as a suffix when true, which keeps the line short in the common windowed case.

In the component description, the Renderer case currently prints material name and enabled state. I will add material.color after the name, separated by a space. Reading r.material probably instantiates a material copy in Unity, but the existing code already does that for the name, so nothing new is introduced. A test should check that bare "show" starts with the screen line and that "show X" omits it, and that a renderer's output includes its color.